The command interpreter cannot tap an on-screen UI button the way a finger does. The only ways to fire one are "call", which invokes a method by reflection whatever state the button is in, or "gui", which reaches only immediate-mode GUI buttons. The screen dump also leaves buttons out, so a script or test cannot tell that an earned special is showing, which art it carries, or that it is greyed out. We want a "press OBJECT" command that respects whether the button would really respond. We also want the screen to list active buttons with their sprite and a disabled mark.

Execute today checks the first word against a fixed set of commands: quit, show, call, gui, wait, key, scene and touch. "call" reaches any component method by reflection, so it does not care whether the button that would normally trigger that method is hidden, disabled or not interactable. For scripting the fight, that is the wrong tool. An earned clinch special that is greyed out because the opponent is out of range would still fire. Screen lists visible Texts, the GUI labels and buttons of the last frame, and each fighter's distance and animator parameters. It lists no Button at all, so nothing can be asserted about a special's presence or state.

I'll add "press" to the accepted words and route it through Find (w[1], "Button"), the same object lookup the other commands probably use. The existing check already rejects "press" with no argument, because w[1] is null. Press then takes the object's Button. If there is none, it throws an ArgumentException naming the path, because pressing something that is not a button is a script error. If there is one, it invokes onClick only when the object is activeInHierarchy, the Button is enabled and it is interactable. Otherwise it prints "[press] path does not respond" and does not throw. A real tap on a dead button is silent, and the script should keep running. That way a test can check that nothing happened. I prefer invoking onClick directly to simulating a touch at the button's screen position, because there is no raycast or layout to locate the button by coordinates.

In Screen, for each active object, I add a "[button] path: sprite" line for every Button. The sprite name comes from the object's Image, or "no sprite" when there is no Image or sprite. I append " (disabled)" when the Button is not enabled or not interactable. Inactive objects are already skipped, so hidden specials don't appear. The header comment and the command summary at the top of the file need updating to match.

Other setup has to line up with this. The on-screen special buttons must actually carry listeners. In the fight setup I'll wire SuperPunchBtn1-3 onClick to InputScript's SuperBtn1-3 and hand player 2's HealthScript the same button objects. The clinch and knee-clinch sprites must be shared assets, so Controller can recognise an earned clinch button by comparing sprites. The ground-special slots should start hidden so they don't show up as blank buttons.

A test should pin down both sides of the behaviour. First, earn the clinch special and back out of range. Screen should then show the button with the clinch sprite marked "(disabled)", and pressing it should leave the gap and SubmissionInt unchanged. Then close in. The same line should appear without the disabled mark, and a press should set the submission ints and the clinch gap and put the computer in the clinch-defender state, with no exceptions logged.